The ad manager class is hard to read. Its log calls, null checks and the DontDestroyOnLoad call are buried under explicit casts that do nothing, and the class declares an empty public constructor that Unity components should not need. The same noise shows up in several other scripts. I want this file cleaned up so it reads like ordinary Unity C#, with the behaviour left exactly as it is. That includes log text, the early return when no manager exists, and the audio muting around ads. The other scripts are getting the same treatment, and this one should match them.

Right now AdsManager has an empty public parameterless constructor and wraps nearly every log string in a cast to object. An example is the "Try to show ad network " message, which is built by concatenating a string with currentAdNetworkIndex cast to object. Initialize passes the freshly added component to DontDestroyOnLoad through a cast to UnityEngine.Object. ShowInterstitial and ShowReardedVideo guard with a double negative: they return if it is not true that the instance cast to UnityEngine.Object is unequal to null. All of this compiles and works. It just makes a short class look far more involved than it is.

None of these constructs adds anything. Debug.Log takes an object parameter, so a string converts implicitly. String concatenation with an int already turns the int into text, so the inner cast is pointless. AdsManager derives from MonoBehaviour, so it already is a UnityEngine.Object, and DontDestroyOnLoad accepts it without help. The empty constructor only matches what the compiler generates anyway. Unity creates components through AddComponent, which still finds an implicit parameterless constructor once the explicit one is gone.

The null check is the one place I have to be careful, because Unity overloads equality on UnityEngine.Object. A component that has been destroyed compares equal to null even though the C# reference is not null. I do not want to lose that. Writing `AdsManager._instance == null` keeps it. The static type is AdsManager, and overload resolution picks up the operator it inherits from UnityEngine.Object. The built-in reference comparison is not used. So the guard still returns early both when Initialize never ran and when the manager object has been destroyed. I will not use `is null` or `?.` here, since those skip the Unity overload and would change behaviour for a destroyed instance. Turning the negated inequality into a plain equality is simple logic and keeps the same result.

Everything else stays as it is. The misspelled names TryToShowInterrestial and ShowReardedVideo are probably called from elsewhere, so renaming them is out of scope. The "Chartboost Cashed Interstitial" text also stays, so anyone filtering logs sees the same output. The behaviour the comments describe is untouched. Canvas audio is still muted in the should-display and will-display-video handlers. It is still restored from Player.curPlayerInstance.muteMusic when an interstitial or rewarded video closes. The one-attempt-per-network loop does not change.

The other scripts get the same cleanup in the same pass, so the codebase reads consistently. That means dropping empty constructors and redundant object or Component casts and replacing `(double)` float comparisons with float literals. In those scripts I need to confirm that each rewritten comparison keeps its meaning. The transform.parent null checks in DestroyObjectCommand still go through Unity's overloaded operator, because Transform is a UnityEngine.Object. In CompanyFinal, comparing normalizedTime against 0.47f differs from the old double literal, which is not that float widened, when normalizedTime is exactly 0.47f.

Since the intent is no behaviour change, verification means checking that output stays the same. The project must compile. Log lines must read exactly as before, including the network index in the try-to-show message. Calling ShowInterstitial or ShowReardedVideo before Initialize, or after the manager object is destroyed, must return quietly. That destroyed-object case is the one a test should pin down, since it is the one a careless null-check rewrite would break. Initialize must still produce a manager that survives a scene load.